In the bat summon's movement code, the private method that moves the bat toward its target is named "CheatTarget", which looks like a misspelling of "chase". The facing helper is named "LookAtPlayer", though it turns toward any target: an enemy or the summoner. The names should say what the methods do, so the AI code is easier to read and change.

In its update logic, the class calls CheatTarget with either the enemy's transform or the Summoner transform, the latter when IsFollow is set. That method moves toward the target on each axis separately, then calls LookAtPlayer before setting RB.velocity. "Cheat" is almost certainly a slip for "chase". LookAtPlayer only compares the target's x position with the bat's own, so "player" is wrong whenever it faces an enemy. I'm renaming them to ChaseTarget and LookAtTarget. Behaviour stays exactly the same, including the per-axis movement that the doc comment warns makes diagonal travel faster.

Both methods are private. Every call site is probably in this class: the two calls in the update path and the one inside the chase method. Before settling, I should still search the project for string-based references such as Invoke or SendMessage, or animation events, that use the old names. No test is needed beyond confirming the project compiles and the bat still chases and faces as before.